The Lv6 blush picker is off by one. Blush images are named from 1, but each blush icon loads the image one past its index. The blush icons should be named after the image they show, the way that image is counted, so picking one shows the matching blusher.

Right now ChangeBlush in Lv6ViewController builds "Lv6/blusher/" + (index + 1) + ".png", so every index gets shifted by one. The Lv6 test backs this up: its comment says every picker, blush included, loads the image one past its icon. I want blush icons to carry the number of the image itself, counted from 1. So ChangeBlush should use the index as it is, and the blush icons should be built with a starting number of 1 through the extra argument to Salon.Icons. The other pickers keep their zero-based icons. I'm keeping the change on blush only and not adjusting every picker, because the others already line up through their own code.

The test loop covers all six pickers, so blush has to be picked at 1 while the others are picked at 0. After picking, the test still expects "Lv6/<folder>/1.png", the voice line, and the tool tick. The comment needs rewording to explain the blush numbering. An icon numbered 0 should no longer exist for blush. I should probably check that Salon.Icons really offsets the names from its start argument.